In the sync services, loop-control and version variables carry misleading names. In the working-time sync, `isSuccess` actually means "the last batch was non-empty, so fetch again." Rename these so the code says what it does. Sync behaviour must stay exactly the same.

In the working-time sync's `InternalGet`, each pass re-reads the stored row version and requests a batch. It deserializes the result into `WorkingTimes` and sets `isSuccess` to whether the count is above zero. The do/while keeps going while that flag is true. The name reads like a success status, but it only says whether more data may remain. Success is tracked separately through `syncResult.IsSuccess`, which is set to true after each batch. Having two "success" notions next to each other invites someone to misread the loop's exit condition. So I rename the local to `hasMore`. I use it in both places: where it is set and in the loop condition.

This is a pure rename. The loop still ends only on an empty batch, and logging and the messages are untouched. The same pattern shows up in the region and official-detail syncs, and others use names like `maxId` or `item` for what are really row versions or lists. I align those too. No behavioural test is needed beyond the existing sync runs still passing.